The recording playback code no longer compiles against the current Gun and Grenade definitions. The shotgun animation enum and the fragmentation grenade behavior value have been renamed elsewhere. Gunshot and grenade-throw events need to use the current names so the project builds again. Replayed shotgun shots should still choose between the plain and pump sounds. Replayed frag grenades should still get their voice line and explosion particles.

Playback of a gunshot decides whether the shooter plays the plain shotgun sound or the pump version. It does this by comparing shooter.myGun.myShotAnim to Gun.shotgunAnims.noPump. Throw-grenade playback makes two checks against Grenade.GrenadeBehavior.Fragmentation. One picks the "Fragout" voice clip when hasAudio is set. The other, after the grenade object is deactivated, picks the frag particle effect, which has a frozen-synapse variant. The Gun and Grenade types have been changed to use shorter names. The shot animation enum is now Gun.shotAnim, and its no-pump case is fire. The frag behavior value is now Frag. These references are therefore stale and break the build.

I'm only renaming, not changing any logic. The else branches stay as they are, so any non-fire shot animation still sets playShotgunPump. The Flashbang comparison is untouched. The renames happen on the Gun and Grenade side, so this file just has to follow them. I'll still search for other leftover uses of shotgunAnims and Fragmentation, for example in the recorder or the gun code. I also need to confirm that fire really means the same as the old noPump, so the sound choice doesn't flip. A quick replay check should show that a non-pump shotgun shot plays the plain sound, and that a frag throw plays Fragout and spawns the frag particles.